Copying a job schedule onto a job that has no schedule of the same name fails: the copy routine crashes with a null reference instead of finishing. The copy should simply be created on that job alone and returned. Also, a wrapper built with the copying constructor keeps ID at zero, so it never compares equal to its source in Equals, even when every field matches. A copy should keep the source's ID until something is changed.

In the copy routine, on servers whose major version is above 8, the code looks up the original schedule again by this wrapper's Name under the target job. It then reads origSchedule.JobCount to decide whether to enumerate job references and share the schedule. When the target job has no schedule by that name, the indexer gives null and the JobCount read throws. That happens outside any try block, so the whole copy fails. A missing original just means there is nothing to share, so I guard the condition with a null check and let the copy stay with that job alone. I would rather do that than throw a clearer error or search other jobs: the no-sharing path already exists and is the correct result.

Separately, the copying constructor copies every schedule field, m_jobSchedule and Name, but not ID. A copy therefore compares unequal to its source in Equals. I copy ID there as well, and I rewrite the comment so it says the copy is equal until a field changes. CopyFields deliberately keeps leaving ID alone, because its target has its own identity. Its comment no longer can say "like the copying constructor", so it needs rewording. The property bag remains uncopied in both. Callers that relied on a fresh copy being unequal, or on ID being zero, probably need a look.

A test should wrap the hourly schedule of "Nightly schema build" and copy it to the smoke test job under a new name. It should assert the returned name, that the job now has exactly that one schedule, and that its JobCount is 1. It should drop the copy afterwards.